The 每日销售排行 (daily sales ranking) screen is an empty placeholder form that shows only a title. Users need to pick a day, press query and see each item sold that day, with its code, the quantity sold and the sales amount. That gives them a daily ranking of what sells.

Right now FormMeiRiSalePaiHang is a bare Form. It sets only its Name and Text, with a comment saying it is a placeholder. The other report screens (库存查询, 库存积压, 库存不足, 每单利润) are getting the same treatment. They derive from a shared FormReport that holds the label, criterion combo, text box, date picker, 查询 button and grid. FormReport's setup() takes the title, the criteria, and the columns as field/header pairs. Passing null for the criteria makes it a date report. I could lay out the controls by hand here, but that would copy what FormReport already provides.

So this screen calls setup with the title, null criteria, and the columns ItemName, ItemBm, num and je. It overrides query() to return report.getMeiRiXiaoShouPaiHang for dateTimePicker1.Value.Date. Taking .Date matters because a picker value with a time of day in it should still select the whole day. I still need to check what getMeiRiXiaoShouPaiHang does on the data-access side: the day bounds, the ordering, and whether the column names match num and je. A test should do several things. It should set a time-of-day picker value and include sales late in the day and on the next day. It should check that only that day's sales are summed per item, and that they come back in ranking order.